The comments grid in dlgAdvancedOnlineLearning refers to ButtonDisplayStyle by its bare name. That name is ambiguous or fails to resolve in this build, probably because of how Infragistics namespaces are imported. The dialog should compile cleanly and still show the comment column's button on every row.

While filling gridComments from _project.OLProblemComments, the loop sets Columns(2).ButtonDisplayStyle to ButtonDisplayStyle.Always on every pass. The unqualified ButtonDisplayStyle probably clashes with, or fails to resolve against, another Infragistics namespace the file or project imports. The form would then fail to compile, or would depend on an import I don't want to rely on. The fix is to write the full name, Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.Always. That is unlike the frmScript work, which drops its spelled-out Infragistics names. A file-level import or alias could risk hiding other ambiguities.

I'm not fixing the fact that the style is reassigned on every iteration. It is harmless and outside this task. Nothing else in the loop changes: the row numbering, DisplayText and the clone added to _commentsList stay as they are. Other forms may use the same bare enum, and those still need checking. A test should confirm that the dialog builds, and that after load column 2 reports Always whenever at least one comment exists.